The spring solver's position update is hard to read because casts to float wrap values that are already floats. This happens in both the rest-length correction and the K-based spring force. I want that arithmetic cleaned up so the intent is obvious at a glance, with behaviour left exactly as it is. Anchored masses must still stay put, and each end of a link must still move by the same amount as today.

Right now the solver works out a ratio from dist and restLength. For each end of a link that is not anchored, it nudges Position by SupVertex times 0.5f times ratio, and every one of those products is wrapped in (float). Later the solver builds a scalar from K, dist and restLength. That expression casts K, restLength and the whole result to float, even though the result goes straight into a float local. If SupVertex's components, ratio, K and restLength are all float, these casts do nothing. They only hide the physics, which the nearby comment states plainly: a push of K*(dist - rest) along the link.

I plan to drop the casts and leave the order and grouping of every operation unchanged, so the float results stay bit-for-bit the same. Before doing that I need to confirm the field types of K and restLength on the spring type. If either one is double, removing the cast on scalar would not compile, and dropping the inner casts could also change the precision of intermediate values. Any such fields need to become float as part of this work. The anchor checks, the halving between the two ends, and the Force assignment all keep their current logic. A good test checks that the comment's example still holds. With K 0.1, dist 30 and rest 22, scalar should be -0.8, and each unanchored end should move 0.8 toward the other. A second test should check that an anchored node's Position does not change.